This form's code carries clutter that makes it harder to read and review. There are unused using directives and local variables that are assigned and never read. There is also a clamp that checks a variable nobody ever sets. The image-size check on file open uses a non-short-circuit operator where a logical OR is meant. I'd like this cleaned up so the code says only what it does. The image loading, the rejection of small images, and the filtering results must all behave exactly as they do now.

The first filter routine declares `color = 0` and later clamps it to 255. Nothing ever writes to or reads from `color`, so that clamp is dead. Its channel clamps for red, green and blue are the ones that matter, and they stay. In the same routine, and in the trackbar-driven one, `pix` is set to 0 and then immediately set to `3 + (Radius - 1) * 2`. The first store is pointless. In the file-open handler, `w` and `h` are each zeroed and then assigned the bitmap's width and height on the next line. I'll fold each pair into a single initialising declaration.

The size check `w <= 100 | h <= 100` uses the bitwise `|` on two bools. That gives the same answer as `||`, because both sides are plain comparisons with no side effects. Still, `||` states the intent and short-circuits, so I'll switch to it. The rejection threshold and the message text stay unchanged.

`System.Runtime` and `System.Runtime.CompilerServices` are probably unused. I still need to confirm that no attribute or type from them is referenced elsewhere in this file before dropping them. `System.Runtime.InteropServices` stays, since it is likely used for copying bitmap bytes. I'm not restructuring anything else here. The goal is behaviour-neutral tidying. A check should confirm that images of 100 pixels or less in either dimension are still refused with the same message, and that larger ones load into all four boxes. It should also confirm that the filter outputs for radii 1 to 3 match the current results byte for byte.